On desktop, holding the right mouse button to pan the draw board stops working almost at once because panning ends whenever no fingers are touching. Also, starting a new stroke with the left button can join it to where the last stroke ended. Both should behave naturally.

In Update, the touch handling calls OnDrag when exactly two touches are down and calls OnDrop whenever Input.touchCount is 0. With a mouse there are never any touches, so this branch runs OnDrop every frame and cancels right-button panning as soon as it starts. I still need to check the earlier Fire2 handling to confirm how it starts the pan. Rather than restructure the input paths, I'll make the touch release also require that Fire2 is not held. Touch behaviour stays the same: two fingers drag, no fingers drop. The mouse path then keeps its own drop on release.

Separately, lastDrawX and lastDrawY probably carry the previous draw point so consecutive points get connected. On a fresh Fire1 press they still hold the end of the old stroke. Resetting both to int.MinValue on press marks "no previous point", provided the drawing code treats that value as a sentinel, which I should verify. A test should hold Fire2 across frames with zero touches and expect the pan to continue. It should also check that two separate left clicks produce no line joining them.